The gangster's slow-motion effect never finishes. After the gangster triggers slow motion, time eases back toward normal but never quite reaches it, so the gangster is never destroyed and the easing keeps running. Slow motion also fires for gangsters that are far off to the player's left, not only those close beside them. The gangster's walking and sidestep movement also changes with the frame rate instead of running at a fixed speed. Slow motion should end cleanly at normal speed, fire only for nearby gangsters, and movement should stay consistent on every device.

When the gangster comes near the player, this code sets Time.timeScale to 0.3 and Time.fixedDeltaTime to 0.006. After that, each frame it runs Mathf.Lerp with a factor of 0.1 to move both values back toward 1 and 0.02. It only resets setTimeScale and destroys itself once both values equal normal exactly. A lerp that closes 10% of the gap never lands on the target, so in practice that exact float comparison probably never passes. I plan to compare with Mathf.Approximately and then set both values to exactly 1 and 0.02 before clearing the flag and destroying the object. Snapping matters because otherwise the game would go on running at a scale just under normal.

On x, the trigger tests only that itself.position.x minus player.position.x is at most 1.25. A gangster far to the left gives a large negative value, which passes that test. I am adding the matching lower bound of -1.25 so that only gangsters within 1.25 on either side slow time. The z window, less than 7.5 and at least 0, stays as it is.

The forward walk at 30 and the sidestep at 2 are multiplied by Time.fixedDeltaTime, but this logic runs each rendered frame. That makes the distance fixed per frame, so a faster device moves the gangster faster. Switching to Time.deltaTime turns these into units per second. deltaTime already includes timeScale, so the gangster still slows during slow motion. Before, it slowed only because fixedDeltaTime happened to be lowered at the same moment. The sidestep comment now needs to say "2 units a second" instead of "per step."

This cannot be changed on its own. The player, the opponents and the other translate scripts use the same fixedDeltaTime-in-Update pattern, and they are being moved to deltaTime along with this file. If only some movers changed, the gangster's position relative to the player would drift and the z and x trigger windows would fire at different moments. I still need to look at the remaining movers in the project to confirm none keep the old scaling.

Tests should check four things. First, after slow motion is triggered and the game is not paused, crashed or dead, the easing ends with timeScale exactly 1 and fixedDeltaTime exactly 0.02, setTimeScale false, and the gangster destroyed. Second, a gangster with an x offset below -1.25 does not trigger slow motion, while offsets of -1.25 and 1.25 both do. Third, distance walked per second stays the same across different frame rates. Fourth, the gangster walks at 30% speed while timeScale is 0.3.